The role-mapping controllers carry needless boilerplate in their action lambdas. This covers the user-to-right mapping controller and the user-to-role mapping controller. Each lambda awaits a handler call, stores the outcome in a temporary variable (sometimes typed `Response`, sometimes `var`), and then returns that variable on the next line. The extra local adds nothing and is typed inconsistently. It also makes these small actions harder to scan. Please tidy these actions so each one returns the handler's awaited result directly. Endpoints, parameters, application-id fallback and returned responses must stay exactly as they are today.

In each action of these controllers, the body calls `ExecuteFunction` with an async lambda that receives the current user `u`. Where an application id is used, the lambda resolves `appId` as `applicationId ?? u.ApplicationId` and, where needed, sets `createdByUserId` from `u.UserId`. It then awaits a handler method such as `GetRightMapUserAsync`, `AddRightMapUserAsync`, `DeleteRightMapUserAsync`, `ToggleRightMapUserAsync`, `CheckRightMapUserAsync`, or the `_userMapRoleHandler` equivalents. The result goes into a local `result`, which is returned straight away. The local is pure noise. Most of the time it is declared as `Response` and the rest as `var`, so a reader has to check whether the explicit type is doing any conversion.

I plan to make each lambda return the awaited call directly. I considered dropping `async`/`await` and returning the task itself, but I'm keeping `await`. It leaves the lambda's shape and the way `ExecuteFunction` observes exceptions unchanged, and it stays close to the current code. The explicit `Response` declarations are the one thing to check. If any handler returns a type that only converts to `Response` through that declaration, returning it directly changes the lambda's inferred return type. That could affect which `ExecuteFunction` overload is chosen or whether the code compiles. I expect the handlers already return `Task<Response>`, but I'll confirm that while editing.

Nothing else should change. The two toggle actions still pass `true` and `false` respectively, along with `appId` twice and `createdByUserId`. The add and update calls keep their argument order. No callers or routes are affected. The existing controller tests, where they exist, should keep passing without edits. A useful test asserts that each action returns exactly the `Response` instance the mocked handler produces, using the fallback application id when none is supplied.